The note editor in the mobile app no longer lines up with the shared library's enum names for date-picker sources, check-state changes and lookup item types. It needs to use the library's current names again so that the app builds and behaves as before. When a user sets a follow-up ("Wiedervorlage") date on a note, the date picker must still come back to the right handler. The follow-up checkbox must still react correctly, and the note subject combo must still fill from the lookup list.

The note editor opens the calendar with DateTimePickerSource.DueDate and later checks for that same source in the picker callback. That check decides whether to apply the initial-value logic on the first date set. Cell 5 calls SwitchCheck with Invalidate when m_mediaDateTime is DateTime.MinValue and with SetUnchecked otherwise. The subject combo loads its items through GetLookupCBOItems(BusinessItemTypes.NoteSubjects). The library's enums now appear to use different names: MDataNoteSubject for lookups and Note for the picker source. Check changes probably use Off and Toggle, as the member screen is being moved to these names in the same pass. So this file probably no longer compiles against the library.

I map each old name onto its counterpart. The picker source has to change in two places at once: where the DateTimePickerInfo is built, and where the callback compares Source. If only one changes, the callback returns without effect. I follow the same mapping as the member list, where Force becomes Toggle and Uncheck becomes Off.

I still need to check that Off and Toggle do what this checkbox needs. With no date set, the box should not end up checked. With a date set, the tap should flip it. The earlier names are not plainly the same as these, so I read SwitchCheck before I trust them. A test should cover three things: setting a date on a note for the first time reaches the initial-value branch; tapping cell 5 with and without a date leaves the expected check state; the subject combo still lists subjects, with a missing current subject put at the top.